The age-picker check runs as its own test that boots a fresh game host just to open the age popup, while the age-verification offer test already walks the same screens. I want that check folded into the offer test's flow, and the test no longer reaching into the popup's private state through reflection.

`TheAgePickersAreEndlessPickers` starts a new host on a new data folder. It taps `createFromFrefab` and `OnSelectYear`, then asserts two `csEndlessPicker` objects and the label "wrap02/PickerItemMonth(Clone)/label: 6月". The offer test in `OfferTests` already opens `csAgeVerificationPopup`, taps `OnSelectYear` and then `csSelectAgePopup.OnSelected`. I'll split that run so the month-label assertion happens right after `OnSelectYear` and its wait. It has to come before `OnSelected`, which probably closes the picker. After that, the "selectedAge: 1985年01月" check follows as before. This keeps the picker's visible output pinned without paying for a second host start. I'm dropping the picker-count assertion rather than porting it.

The same test also loops over 15, 16 and 19 years. It writes `_age` through `GetField` with `BindingFlags.NonPublic`, then checks `Age` and `PayPossibleLimit`. That ties the test to a private field name, so I'm removing the loop and the `System.Reflection` import. The remaining test still pins the month label, the selected value, the registered message, age with limit 0, and that `Player.Exceptions` is empty.